The cell drawing code for the two-line list rows is cluttered with redundant float casts around integer arguments to DrawString and to the Font constructor. The casts add noise, hide what the calls actually do and make the layout arithmetic harder to read. I want these calls written plainly, matching the tidy-up going on in the sibling row classes, with the rendered text and its positions staying exactly as they are today.

Right now the row's drawing method builds its font as new Font(FontFamily.GenericSansSerif, (float)(8), FontStyle.Regular). It also wraps every DrawString coordinate in casts such as (float)(lenX / 2), (float)(10 * res) and (float)posTX1. The operands are probably all ints, so each expression is computed in integer arithmetic and only then widened. That matters for lenX / 2: the division truncates before the cast, so an odd lenX already gives a centre rounded down. Dropping the cast leaves that truncation in place. The int is then converted to float implicitly at the call, because the DrawString overload taking x, y and a StringFormat expects floats, and the Font size parameter is a float too. So the values that reach GDI are identical and the left, centred and right alignments (sfIzquierda, sfCentrado, sfDerecha) land in the same spots. The icon's DrawImage call keeps its existing rectangle and needs no change.

I'm not going to switch to the PointF or RectangleF overloads, although the code could suggest that. It would change the call shape for no gain, when the goal is only to remove noise. The sibling row class gets the same treatment, along with the Pen width cast in another class, so the style stays consistent. Before relying on this I should confirm res, lenX, posTX1 and posTX2 really are ints, since a double would not convert implicitly to float. A test, or a side-by-side screenshot check, should confirm that rows render pixel-identically, especially with an odd lenX.